The parameters form refers to the settings file as "LORRONIX_Params.xml", and the raw XML editor saves under that name too. A changed Obnovik directory is also never saved. Both forms should use the settings file's actual name, and an Obnovik folder change should persist like the other directories.

Right now chargeParams checks whether Application.StartupPath & "\LORRONIX_Params.xml" exists. If it does not, it disables btEditeXML and exits, so every box stays empty. frmEditeur writes RTB.Text back to that same capitalised name. The file is probably named "LORRONIX_params.xml" elsewhere, which I still need to confirm in Parametre. Where file names are case-sensitive, this mismatch makes the form treat the file as missing, and it makes the editor write a second file. I will spell the name in lowercase in both places rather than rename the file on disk, because existing installs already have it.

In the directory validation Select, the txtObnovikDirectory case sets leRepertoire but never sets leParametre. A comment there says this avoids saving twice into obnovik. The result is that the folder is checked but not saved under its own key. I will set leParametre to Parametre.eParam.obnovikDirectory. I still need to check whether another handler already saves this value, because then it would be saved twice. A folder that does not exist should still be refused and its text selected again. Tests should cover two things. An existing Obnovik folder should survive reopening the form. A load with the lowercase file present should fill the boxes and enable btEditeXML.